The generated controller code for the sales contract modification view, covering the rejected-buyer-log reasons repeater and the acknowledged-buyer-logs table, wraps almost every assignment in a fully qualified cast. Examples are casting `this` to `MVCControllerBase` for `Controller`, casting parent fields to `MVCViewElement`, and casting node identifiers to `INodeIdentifier`. These casts are upcasts the compiler already does implicitly. They make the code hard to read and review, and they hide the ordering comments that matter. I want the same code without those redundant casts, with behaviour unchanged, and consistent with the cleanup happening across the other generated controllers.

Right now each element initializer builds an MVC view element such as `MVCViewRepeater`, `MVCViewSpan`, `MVCViewBreakline`, `MVCViewTable`, `MVCViewTableRow`, `MVCViewTableCell` or `MVCViewLabel`. Each sets `Controller = (Fenlalio.CommonLibrary.MvcLib.Controllers.MVCControllerBase) (this)`. Most then assign `ParentElement` through a cast to `Fenlalio.CommonLibrary.MvcLib.ViewElements.MVCViewElement` of a cached field like `_trAcknowledgedBuyerSupplierLogsRow` or `_fdsSupplierModificationDetailFieldset`. The repeater row creator does the same when it adds `valueElement` and `breakElement` to `repeaterElementItem.Elements`, and when it sets `repeaterElementItem.ParentElement`. The node-id blocks assign an `MVCViewElementNodeIdentifier` to `NodeId` through a cast to `INodeIdentifier`.

None of these casts change the types. The controller derives from `MVCControllerBase`, as other generated controllers already assign `Controller = this` without a cast. The cached fields and the repeater element are concrete view elements deriving from `MVCViewElement`. The breakline initializer already writes `newElement.ParentElement = parent;` with no cast. `MVCViewElementNodeIdentifier` is passed where an `INodeIdentifier` is expected. Every cast is a widening reference conversion that the compiler inserts anyway, so the IL and the runtime behaviour stay the same. The only cost today is noise.

I am dropping the casts rather than replacing the fully qualified names with `using` aliases or shorter type names. An alias would still leave a pointless cast on every line. The sibling generated controllers are moving to plain `Controller = this` and plain field references for `ParentElement`, and I want this file to match them. I am not touching the object-initializer layout, the order of the `ParentElement` assignments, or the `current._x = newElement` stores. The comments here stress that order: the cell field is set before the repeater is built, the table field is set before the row, and the span is added before the break. So I am keeping each statement in place and changing only its right-hand side.

One edge case to check is overload resolution on `Elements.Add`. If `MVCViewElementCollection<T>` or the item's element collection has an `Add` overload that takes a more specific type, removing the cast could pick a different overload. I need to look at that collection type. If it only exposes `Add(MVCViewElement)`, the result is identical. The same question applies to `ParentElement` and `NodeId`: if either is declared as an interface with an explicit implementation, the implicit conversion still works, so nothing changes there. A cast to a base type never hides a member call on these assignments, because they are plain property sets.

Nothing outside this file has to change for this edit. The other generated controllers are getting the same treatment in parallel. That includes dropping the cast of `CurrentInvoice.Value` and `CurrentWarranty.Value` to their generated model types, which suggests the model properties are already strongly typed. This file has no model-value casts of that kind, only the controller, parent and node-id ones.

For testing, the key point is that behaviour is unchanged. The file must compile. A view-initialization test should check that `rptRejectedBuyerLogsReasons` has `_trRejectedBuyerLogReasonRowTdCell2` as its parent. It should also check that each repeater item holds the span and then the break, in that order, and that the ids `spnRejectedBuyerLogReasonValue_{n}` and `brkRejectedBuyerLogReasonBreak_{n}` are correct. Finally, it should check that `Model.RejectedByBuyerLogsReason.NodeId` and each item's `NodeId` are `MVCViewElementNodeIdentifier` instances with the expected `Name` when the node is enabled. For the acknowledged-logs table, the parent chain should run from the label to cell 1, then the row, the table and the fieldset. Cell 2 should keep its `ColumnSpan` of 2.